The Office 365 mailbox retriever has to keep working on the current Microsoft Graph client library. Today it is written against the older library layout: message and attachment types come straight from `Microsoft.Graph`, and the check for a directly configured mailbox user id uses a sender-identifier value name that is being renamed to `PrincipalOrObjectId`. Incoming mail from Office 365 mailboxes must still be fetched with subject, HTML body and file attachments, queued for its mailbox, and marked processed afterwards. If the retriever is not kept up to date, Office 365 ticket intake breaks.

The retriever resolves the Graph user it calls through `GetApiUser`. When `MailSenderIdentifierType` is `Guid`, it returns `UserId` as is; otherwise it goes down the other path. It then lists inbox ids, fetches each message and its attachments through `_graphApi`, converts them with `ConvertToEmail` into `Common.Email`, and on `MarkEmailAsProcessed` passes the id and `DeleteAfterProcessing` on to `HandleProcessedEmail`. `ConvertToEmail` filters attachments with `OfType<ItemAttachment>()` and `OfType<ReferenceAttachment>()`. In the newer Graph library those model types, along with `Message` and `Attachment`, live in `Microsoft.Graph.Models`, so this file needs that namespace imported.

The enum value is renamed to `PrincipalOrObjectId`, and I match it here. The meaning stays the same: the configured id is a principal or object id and is used directly. I also want the return types to read `Email` and not `Common.Email`. With the new import in place, I still need to confirm that `Email` resolves to our incoming email model. It must not clash with the surrounding `Obverel.Services.Email` namespace or with any Graph model type. Other places that use the old enum name or the old Graph surface, such as the Graph API wrapper and the client factory, change alongside and need the same care.

A test should run the real retriever in its own container with only the outer boundaries faked, namely the repositories and the Graph HTTP transport. The mailbox is set to `PrincipalOrObjectId` with user `u1`, and the test answers the inbox listing, each message and each attachments request. It should check that two items are queued with the right subjects, that HTML content is flagged, that the file attachment's name and decoded bytes arrive intact, and that exactly two PATCH requests mark the messages as processed.